If a player's nickname is refused by the server, for example an empty name, the intro still counts as shown. At the next start the player is not asked for a name again and ends up without one. A refused player should get the nickname prompt again on the next launch.

Right now NicknamePrompt.Start sets the "IntroShown" achievement to 1 as soon as the prompt appears, before the player has typed anything. So if the server answers NicknameCallback with anything other than "true", the flag is already stored, and the next launch probably skips the intro. I'll move the Set("IntroShown", 1) call into the success branch of ServerManager.NicknameCallback, next to the assignment of PlayerData.nickname and the AfterFlow state. Then the flag reflects an accepted name and not just an opened prompt. The prompt's Start keeps only ContinueLogin and opening the doors, and its summary comment loses the part about marking the intro shown.

The test I'm adding launches IntroScene, submits an empty string, and waits for m_errorText to read "Invalid nickname". It then resets the host, registers scenes again, relaunches, and checks that the prompt can take a fresh name. That fresh name gets a TickCount-based suffix so it stays unique, and the test expects to reach PlayerMenu. This pins down that a refusal leaves the intro pending.